Several firmware-update tests repeat the same steps by hand: open the update window from FW_update, enter a file path and press Update. Each test should do this in one shared step, so the tests stay short and cannot drift apart.

Today this test clicks FW_update on the main window and takes the only owned form as the update window. It checks the FW_Version label, then writes the file into FilePath and clicks BN_Update. The no-answer test and the no-file test do nearly the same thing. The no-file test skips the path and only presses BN_Update. I want one method on the Window test wrapper, since that class already owns Find and Form. It should perform the full sequence and return the update form, because the tests still assert on Result and FW_Version inside it. A helper that only opened the window would still leave the path-and-click pair copied in every test.

Two details need care. Here, the FW_Version check will now run after Update is pressed rather than before. I need to confirm the update does not rewrite that label, or the assertion on "Firmware: 2024/ 3/ 15" will fail. The no-file test will pass an empty string as the path. That should match the untouched field, but I need to check that FilePath starts empty and that the form treats "" as no file chosen. The using for System.Linq moves to the wrapper with Single(). Each test file only keeps it if it still uses Linq elsewhere. The existing assertions stay as they are and pin the behaviour down.